The model enums use names that clash with each other and with the framework. The media size names differ from the ones the printing API uses. The "no size" member is shouting-case. The layout member is all caps. Channel direction reads In/Out/InOut, and a value-set constraint is called Enum. We want these enums to use consistent, descriptive names, with media sizes matching the printing API's own names. The studio code that prints, places channel nodes and formats property values must keep behaving exactly as it does now.

The printing code checks a project's schema size first. It stops early when the size is null or is the "no size" member, NONE. It then maps the model's PageMediaSizes onto System.Printing.PageMediaSizeName through a switch expression. That switch pairs A1 with ISOA1, LETTER with NorthAmericaLetter and so on, and sends anything else to Unknown. An A4 fallback guards the null case even though the request has already returned by then. Orientation is portrait only for an explicit PORTRAIT layout; anything else, null included, prints landscape. Elsewhere in the file, the direction a channel was placed with, In or not, decides whether the in or out node supplies the description and settings. Two property formatters switch on Constraint.Enum to look up a set value's label.

The need is naming, not behaviour. The model enums are being renamed. Media sizes take the same names as the printing API, NONE becomes Unknown and PORTRAIT becomes Portrait. ChannelDirection becomes Input, Output and Both, and the value-set constraint becomes Set. Once those members change, every reference here stops compiling and has to follow. I want each mapping to stay one-to-one: ISOA4 to ISOA4, NorthAmericaTabloid to NorthAmericaTabloid. The early return, the fallback, the orientation rule and the node choice must keep the same logic under the new names.

I could add obsolete aliases beside the new members so old references keep compiling. Aliases would leave two spellings for every value, though, and the mapping switch would still have to pick one. Two names for the same constant value would probably make duplicate patterns an error anyway. A straight rename across all call sites is cleaner, so I do that. It touches more than this file: the copy-paste feature, the schema designer's drop handling and context menu, and the channel view model's direction checks and node setup. It also touches the project view model's settings grouping and the two commands that emit main and sub setting IDs. The channel view model's comment that mentions "In, InOut" still needs a look so it matches the new names.

The risky edge is persistence. If any of these enums are stored in project files or sent elsewhere by name rather than by number, renaming them would break loading of existing projects. Those serialization paths still need checking. The numeric values must not shift either. The printing fallback to the Unknown page size for unmapped members stays as it is. Nothing about the early return on a missing size changes beyond the member it compares against.

The constraint formatters keep their current shape. The Set case still unboxes the value as a long and takes the text of the matching key. The only difference is the case label.

Tests should pin down the mapping for every media size member to its PageMediaSizeName, plus the Unknown fallback for anything unmapped. They should check that a project with an Unknown size prints nothing, and that only Portrait yields a portrait ticket. They should check that an Input-placed channel takes its description and settings from InChannelNode, while any other direction takes OutChannelNode. The Set-constraint formatters should still return the matching label. If enums are persisted, a round-trip test over an existing project file would catch a broken load.